In two Facebook dialog callbacks in the phone helper, the local variable that holds the raw JSON response from `result.Text` is called `targetUrl`. It is not a URL, and the wrong name misleads anyone reading or debugging the request-parsing code. The variable should be named for what it holds.

Both callbacks, the invite/request one and the gift one that logs "送礼物成功", copy `result.Text` into a string named `targetUrl`. They then pass it to `Json.Deserialize` and cast the result to `Dictionary<string, object>` to read keys such as "request" and "to". The value is the dialog's JSON response body, so "targetUrl" wrongly suggests a link is being built or followed. I'll rename it to `responseText` in both places so it pairs with `responseObject`.

This is a local rename only. Each variable is declared and used once inside its own callback, so the rename doesn't touch any other code, and behaviour stays the same. I'll confirm that nothing else in those blocks still refers to `targetUrl`, because a missed use would fail to compile. No new test is needed. The existing flows still parse "request" and "to" from the same text.